Game mode and language checks across the project compare against bare numbers such as 4 or 1. Anyone reading the code has to guess what those numbers mean, and one mistyped value would quietly send a game down the wrong path. Every assignment and comparison should use the existing named mode and language values.

When the net room starts a match, it sets SOLMEZA_GameProcess.GameMode to the literal 4. Elsewhere GlobalProcess, PlayerProcess, CharacterMenuProcess and the game process itself test GameMode against 1, 2, 3 and 4. SOLMEZA_GameProcess already defines ONE_PLAY, VERSUS_PLAY, TRAINING_PLAY and ONLINE_PLAY with exactly those values, so nothing forces the code to use raw integers. I point each of these sites at the constants, including the default GameMode initializer. I use the same approach for language: g_Language is set to (int)SOLMEZA_LanguageList.CN, and the Japanese check uses (int)SOLMEZA_LanguageList.JP. I still need to confirm that those enum members equal the old 1 and 4.

I keep GameMode as an int instead of turning it into an enum. That keeps the change mechanical and leaves other callers untouched. Here the online path must still assign ONLINE_PLAY, because GlobalProcess looks for that value to wait for the network load. A test should confirm that entering from the net room still defers StartGame and enables NetLogic.